Calling a request method on the REST client, such as fetching packages, package info, or getting, heading or putting a file, throws a NullReferenceException when nobody has subscribed to that request's "Sending" or "Received" event. A caller that only needs some of these events, or none, has to attach dummy handlers to avoid a crash. An unsubscribed Sending event even stops the request from going out. Every request should work whether or not anyone listens. The events should simply be skipped when they have no subscribers. This should hold across all the server request classes.

Each request method follows the same shape. It copies the public event, for example PackagesGetSending, into a local named handler. It calls that local directly. Then it builds the request object, wires ResponseReceiving and ResponseReceived, and starts it. The matching Receiving method copies the Received event into a local the same way and calls it with a new event-args object. For the packages calls, that object wraps ResponseData deserialized from the sender. For the file calls, it wraps the sender's Response. For FilesPut, the incoming RestApiEventArgs is passed straight through. An event with no subscribers is null. So the local is null, and the direct call throws.

Where it throws matters. In the request methods, the Sending event is raised before the request object is created, so the exception stops the request from ever being sent. In the Receiving methods, it surfaces inside the response callback. That is probably on whatever context raises ResponseReceived, where the UI is unlikely to handle it cleanly.

I will keep the copy into a local and raise it with the null-conditional invoke. The local copy already gives a single read of the delegate, so a subscriber leaving between the null test and the call cannot cause a race. The null-conditional call keeps that single read while skipping an empty event. An explicit null check on the local would do the same job with more noise. Initialising every event to an empty delegate would also avoid the crash, but it touches every declaration and hides the difference between having no subscribers and having some. That option seems less suited to this code.

There is one edge case. With the null-conditional call, the argument expression is not evaluated when nobody listens. For PackagesGetReceived and PackagesInfoGetReceived, that means DeserializeResponse on the sender is not called. The existing comment says each answer is read, and its connection freed, by its own event. So I need to check whether skipping the read leaves a response or connection unconsumed when there is no subscriber. If it does, the read has to happen before the null check. The FilesGet and FilesHead paths only pass the sender's Response property along, and it also needs a look whether anything there depends on it being touched.

The same direct-call pattern exists in the other request classes in this namespace. Some of them raise the event field inline inside a lambda rather than through a local, and they all need the same treatment. Several of those Receiving methods still read the response from the request field, such as restBalancerSessionsGet or restSessionsTableGet, instead of from sender. The field holds the newest request of that kind, so an overlapping older answer would be read from the wrong object. The packages code already reads from sender, and I am moving the rest to match while I am in those files. The "further files" in the namespace still need to be checked for the same two patterns.

Tests should pin down several things. Calling each request method with no subscribers on either event must not throw, and the request must still be sent. A Received callback with no subscribers must complete without an exception. With a subscriber attached, the handler must receive this as sender, and its event args must carry data taken from the request object that actually raised the response. The best check for that is two overlapping requests of the same kind, asserting that each event gets its own answer.